The startup tests for the login flow each strip the splash screen out of the list of opened windows themselves, so every new test repeats that filtering. The helper that runs Main and returns the opened windows should leave out the splash screen on its own, so tests can compare the window sequence directly.

Right now Arrancar runs Main, types the test user into the login form, clicks the button it is given, closes Visor, and returns the type names of every window that opened. That includes Splash, which is incidental to what these tests care about. As a result, IngresoCorrectoLlevaAlVisor and CancelarTerminaSinVisor each filter out the "Splash" string after the fact, and any later test that uses the helper would have to remember to do the same.

I'll move the filtering into Arrancar. I'll exclude by type with an `is Splash` check before projecting to names, rather than comparing name strings, so a rename is caught by the compiler. I'll also note in the helper's comment that it returns the opened windows without Splash. The two tests then compare their expected arrays directly against Arrancar's result. They should still pin down the exact order: FrmIngreso then Visor on accept, and only FrmIngreso on cancel.